The notification dispatcher still writes notification states under the old names: Anulada, ErrorNoRecuperable, Notificada and NoAceptaronLaNotificacion. The shared state vocabulary has moved to a new set of states, and the action handlers already create notifications as EnCola. The dispatcher should record outcomes in that same vocabulary. This covers a missing notifier, a failed delivery attempt, a notification the receiver accepts or rejects, and the cancelled-receipt notice when there is no receiver or the mail goes out. Without this, stored states are inconsistent across the system and the service may not build.

Today the dispatcher loop sets the notification to Anulada when GetNotificador returns null, then moves on to the next pending one. A notifier that throws sets Comentarios to the exception text and marks the state ErrorNoRecuperable. The cancelled-receipt notice sets Notificada, both when there is no receiver and after mailing the receiver, just before updating the notice's FechaEnvio. SetEstado maps AceptaronLaNotificacion to Notificada or NoAceptaronLaNotificacion. The action handlers now build notifications with EstadoNotificacion.EnCola, so the states have probably been renamed in the common enum, and the old members may no longer exist.

The fix is to map each old state to its counterpart in the new set, not to add aliases or keep both sets. A null notifier means no one handles this notification, so I mark it DescartadoPorOtraNotificacion, the closest meaning to a skipped notification. The catch block becomes ErrorAlIntentarNotificar. Every success path for the cancelled-receipt notice becomes Aceptada, including the branch with no email or web service configured, which was already treated as a success before. SetEstado maps to Aceptada or Rechazada. I should still check whether ErrorAlIntentarNotificar keeps the "stop further attempts" meaning that the catch-block comment describes, or whether GetFirstToSend now picks such rows up again. I can't settle that from this file alone.

I also drop the using for BelreVex.Cfe.Common.Trx. That namespace probably no longer exists or is no longer used here; it needs a look so the file still compiles. The other Trx usings, such as Trx.Exceptions, stay. Elsewhere, the handlers are moving to the new trigger and notification-type names through an overridden Ejecutar. Any queries, reports or UI that filter on the old state names, and any persisted rows holding old numeric values, probably need reviewing as well.

Tests should pin down the following. A notification with no notifier ends up DescartadoPorOtraNotificacion and the loop continues. A notifier that throws ends up ErrorAlIntentarNotificar with the exception text in Comentarios. SetEstado gives Aceptada for true and Rechazada for false. The cancelled-receipt notice ends up Aceptada both when there is no receiver and after a mail is sent.